The product-attributes sync-in has three problems. The stored timestamp is set to the time the run finishes, so anything changed on the server while the producer lines are being synced is never requested again. In the full attributes download, producer lines are saved before the sizes and size classes they depend on, which can make that step fail. And when the step does fail, the exception is swallowed with no trace. Runs should not lose server changes, should save rows in dependency order, and should record failures both in the logger and in the application log.

Right now the method syncs each producer line and, only after all of them succeed, sets `it.Timestamp = DateTime.Now`. A failure correctly leaves the old timestamp in place. But a success records the end of the run, so a row the server changes after its line's request goes out but before the loop finishes falls before the new watermark and is never fetched. I will take the time once, just before the `foreach` over `producerLines`, and store that value instead. `LastExecutionTime` can stay as the real finish time. The cost is that rows changed during the run are requested twice. That is acceptable as long as the later writes are upserts, which they probably are through `UpsertDtos`, but I should confirm this for the per-line path.

In the full-attributes branch, `ProducerLines` is upserted before `SizeClasses` and `Sizes`. The incremental path in the other file is being reordered the same way, so sizes come before anything that uses them, with the note that `Sizes` is used by `ProducerLine`. Moving the `ProducerLines` upsert to after `Sizes` keeps the two paths consistent and avoids missing-reference failures on a fresh store.

The outer `catch (Exception)` only clears the change tracker and then says nothing. I will keep the clear first and then log the exception through `_logger` and `ApplicationLogWriteLogPOS` with `false`. That order probably matters: if the log write saves through the same context, clearing first keeps it from also saving the failed run's pending entities. Tests should cover four things: a server change made mid-run is fetched on the next run; producer lines load on a database with no sizes yet; a failure leaves `Timestamp` unchanged; and a failure adds an entry to `ApplicationLogs`.